Routine 10 drops the last conversation on every page it fetches. The parser only writes a conversation once it sees a later "conversationEnd" marker, so the final one on each page is never recorded. Every conversation a page returns should be processed, so the data is complete.

In GetRoutine10_Data, each page that comes back with data goes straight into ProcessDataForRountine_10. The parser then walks DataFromPbx one character at a time and collects text in tmpBuild. As its own comment says, whatever comes after the last "conversationEnd" is still in tmpBuild when the loop ends and is never processed. So the last conversation of every page is lost. I could make the parser flush tmpBuild once the loop finishes, but that means reworking its marker detection, which I would rather leave alone. Instead, the caller can append one extra {"conversationEnd": marker to each page's data, so the real final conversation gets closed the same way the earlier ones do. Routine 13 already follows this pattern of adding a trailing key for its parser. I'll also update the parser's comment to say where the marker comes from.

I still need to check that the parser doesn't turn the appended marker into an empty or partial record. A test should feed a page with several conversations and confirm all of them are written, including the last one, and that no extra record appears.